The shared UI controls and helpers used across the application's forms still carry the old "Intesis" brand. This covers the label, button, text box and check box controls, their style properties and style enums, the analytics helper and the DALI helper. The brand is now "Jalvirix", and the code should consistently use that name. Today a developer opening a form such as the remind-later dialog or the DALI rename and address dialogs sees the outdated brand everywhere. Every form should reference the rebranded controls and helpers. Behaviour, layout and styling must stay exactly as they are.

In the remind-later form, the fields labelTitle, labelDescription and b_save are declared as IntesisLabel and IntesisButton, and InitializeComponent constructs them under those types. It styles them through the IntesisStyle property, using IntesisButtonStyle.OEM for the button and IntesisLabelStyle.Small for the two labels. The constructor reports the screen through IntesisAnalytics.TrackScreen(Name). Nothing is functionally wrong. The problem is naming: the control library and helpers are being renamed to Jalvirix. Once that happens, every consumer has to follow or the project no longer compiles. The change therefore reaches far beyond this file. frmChgName, frmChgAddress and frmSignalsConfiguration reference the same types, and frmChgAddress also calls IntesisDali.GetMinAddress.

I'm doing a straight one-to-one rename. The type, the property and the enum each keep their shape, with only the prefix changing: IntesisStyle becomes JalvirixStyle, and IntesisLabelStyle.Small becomes JalvirixLabelStyle.Small. I'm not adding aliases or obsolete shims that keep the old names around. A shim would leave two names for one thing and defeat the point of the rebrand. I'm also leaving the enum member names (OEM, Small) untouched, because they describe styles rather than the brand. Resource keys such as "b_save" and the ApplyResources calls stay the same, so the .resx files need no edits. Designer-serialized property names are a concern, though. If any .resx or designer data stores "IntesisStyle" by name, it would silently stop applying. I'll need to grep resources and any reflection-based code for the old string.

Edge cases include object initializers, such as the IntesisCheckBox built in AddCheckBoxToPanel, and any strings or analytics event names that embed the old brand. Whether those strings should change is a product decision, and I still need to check them. A build is the main test. Beyond that, I'd open each affected form and confirm the fonts, styles and button look match what they were before. I'd also confirm that TrackScreen still reports the same screen name, since Name itself is unchanged.